On Mono, the Torlador integration service clients fail whenever their async methods are called, for example notifyAcceptBatchAsync. Their synchronous counterparts work. These clients must work asynchronously on Mono so the pharmacy tracking flows can send notifications without blocking callers.

In AcceptBatchServiceClient, the explicit AcceptBatchService.notifyAcceptBatchAsync passes the request directly to base.Channel.notifyAcceptBatchAsync. That runs the contract's Task-returning operation through the WCF channel. Mono's WCF cannot run that Task operation as declared, so the async path breaks there, while the synchronous notifyAcceptBatch on the same channel works. I will keep the async signature and have it run the synchronous channel call on the thread pool with Task.Run. Public callers, including the wrapper that builds notifyAcceptBatchRequest from acceptBatchServiceRequest, keep the same API. Rewriting callers to use the sync method would spread the workaround everywhere. The cost is a pool thread held for each call, which is acceptable for these notifications.

The same one-line edit applies to the PackageUpload, ReturnBatch, TransferBatch, TransferCancelBatch, DispatchCancel and TransferCancel clients. Any new clients such as Accept or Export should follow the same pattern. Faults thrown by the synchronous call now surface when the returned task is awaited. A test should pin down that awaiting notifyAcceptBatchAsync returns the response and that it rethrows a service fault.